The tutorial chest reward lookup casts the player's opened-chest count to int before matching it against each tutorial row's chest number. The cast looks unnecessary and clutters the lookup. It should be dropped. The same tutorial row must still be chosen for each opened-chest count.

`GetRewardFromTable` picks the first `StuffTutorRewardFromBatle` row whose `ChestNubmer` equals `CharacterData.Instance.OpenChestCount`. It casts the count explicitly to int before comparing. No other file changes, so the count's type is probably already int, or something that converts implicitly to int, and the cast adds nothing. I still need to look at the declaration of `OpenChestCount` to be sure. If it is a wider integer type, the comparison widens `ChestNubmer` instead. That gives the same answer for realistic counts, but a floating or custom type would need a closer look. I prefer simply dropping the cast over changing the type of `ChestNubmer` or of the count, which would ripple into other code.

The behaviour when no row matches stays as it is. `FirstOrDefault` yields null, and `data.TypeReward` is then read from it. A test should pin down that each opened-chest count with a tutorial row still selects that same row and reward type.